When a profile's IP attribute can't be parsed, loading the VC config sets the stored IP address to null. Writing the profile later then throws. A bad IP value should instead leave the existing address unchanged, so that saving still works.

Right now the profile reader calls System.Net.IPAddress.TryParse(attribute.Value, out m_IpAddress) and writes straight into the field. If the attribute text isn't a valid address, TryParse sets the out argument to null, so m_IpAddress ends up null. As the existing comment says, the ToString call in WriteVcProfile then throws. I plan to parse into a local variable and copy it into m_IpAddress only when the parse succeeds. A failed parse then leaves whatever the field held before, either the constructor default or an earlier value. I'm not adding a null guard in WriteVcProfile, because that would accept a broken state instead of preventing it.

The int fields still get zero when their TryParse fails, so I'll change the constructor's summary comment to describe both behaviours. A missing IP attribute would still fail on attribute.Value, which this doesn't fix. A test should load a profile with a malformed IP, confirm the address equals the previous value, and confirm that writing the profile doesn't throw.